The cashier's self-withdrawal screen saves the RETIRO amount as a positive outflow. The cuts add the INGRESOS_EGRESOS movements up, so a withdrawal raises the cash total instead of lowering it. Withdrawals need to be stored as negative amounts so the drawer cash in the cuts comes out correct.

Today frmAutoretiro calls clsIngresos.GrabaIngreso with concept RETIRO, type Egreso, and the amount Val(txtMonto.Text) taken as entered, so the stored IMPORTE is positive. The cuts probably just sum IMPORTE across the movements without looking at TIPO. If so, a 100 withdrawal adds 100 to the cash instead of taking it away. I will keep GrabaIngreso's signature and the Egreso type as they are. The simplest fix that matches how the cuts read the table is to negate the amount at the call. I could make GrabaIngreso flip the sign based on the type, but I would first have to check whether any other caller already passes negative amounts for Egreso, and that could double-negate.

frmIngresosEgresos writes withdrawals the same way, so it needs the same treatment, applied only when Tipo is Egreso. Both class summaries should say that a withdrawal is saved as a negative amount. The tests should assert a negative IMPORTE, for example -150.5 for an expense. The cut fixtures should seed RETIRO rows as negative, so a test can check that cash equals the sales less the withdrawal.